When importing a type-1 (employer) file, the importer reads and parses the file, and then the employer step reads and parses the same file again. Each import should read the file only once and build the employer from the records already loaded. The resulting employer data must not change.

The import method already calls Ler(caminho, out tipo, out chave) to get the records, the type and the key, and then switches on tipo. In case "1" it calls RecuperarRB1Empregador(caminho), which calls Ler on the same path again. It then checks the type and builds an Entidade.Empregador from registros[0], or returns null when there are no records. The file is parsed twice, and the second read might not match the first.

I'll move the part that turns records into an employer into a private static helper, EmpregadorDosRegistros. It returns null when the list is empty and otherwise maps columns 0 to 6 exactly as before. RecuperarRB1Empregador keeps its public behaviour: it still returns null when the type is not the employer type, and otherwise calls the helper. Case "1" passes the records it already has. The type check isn't needed there because the switch has already matched "1", which is probably the same value as TipoEmpregador.ToString(), though I should confirm that. A test should check that an employer file imports the same fields as before, and that an empty employer file passes null to ImportarEmpregador just as it did.